On the welcome page, the company for the selected customer only appears when the user picks a customer by hand. When the view model itself sets the customer, for example on load or after a reseller change, the company stays hidden. It should show for every customer selection.

CustomerSelectorList_SelectionChanged currently passes CustomerSelectionChangedCommand through RunOnUserChange, the same guard the reseller handler uses. That guard probably skips the command when the change does not come from user interaction. For the reseller list that filtering is wanted. For the customer list it means a selection made by the view model never reaches CustomerSelectionChangedCommand. That command is the only path that shows the company, so the company never appears for programmatic selections. I will call the command's Execute(null) directly for every change and say so in the summary comment. I leave the reseller handler guarded.

The edge case is re-entrancy. If the command itself changes the customer selection, it could loop. I still need to check that it only updates display state. It should also tolerate a null selection, for example while the list is cleared.

A test should set the customer from the view model and assert the company is shown. It should also confirm that reseller changes from the view model still skip their command.